Two loops in this MDS API class, the outbound one and the count one, build T_Manage_Task rows from each LOCATION. Both read the source lane (FLaneWay) into variables whose names say something else. The outbound loop keeps the lane in `task_id`, and the count loop keeps it in `strSql2`, which elsewhere holds SQL text. The outbound end device is also misspelled `strEndDeivce`. Anyone reading or changing this has to work out each value's real meaning by hand. The variables should be named for what they hold, and behaviour and the generated SQL should stay exactly the same.

In the outbound loop over LOC_LIST, the code queries the source cell into dsCell and reads FLaneWay from the first row into `task_id`. It converts that value to `lineIndex`, which it uses to look up `stackIndex` in T_Base_LaneInfo. It then puts the same string into the T_Base_Route query as F_StartDevice, and into the T_Manage_Task insert as FSTARTDEVICE. None of this is a task identifier. It is the starting lane. Next to it, `strEndDeivce` holds PLATFORM_NO and is used as the route's F_EndDevice and the task's FENDDEVICE, under a misspelled name.

The count loop (type "5") has the same problem in a worse form. It declares `strSql1, strSql2`, uses strSql2 to hold the FLaneWay value, and then uses strSql1 for the insert statement. That value feeds `lineIndex` and the FSTARTDEVICE column. A reader who sees strSql2 concatenated into the insert could easily take it for a leftover fragment of SQL.

I want one name, `strStartLane`, for the lane value in both loops, so the two methods read the same way. The Chinese comment above each assignment already says "起始巷道", the starting lane, so the new name matches the intent the comments state. I'm also fixing the spelling to `strEndDevice`. I considered dropping the string and using `lineIndex` directly in the SQL. That would change how the value is rendered, because the integer form would replace the original text in the route query and in FSTARTDEVICE. So I'm keeping the string and only renaming it.

Scope matters here. In the outbound loop, strSql2 really is SQL: it holds the route query. That one keeps its name, and only `task_id` gives way to `strStartLane` in the declaration. In the count loop, strSql2 only ever held the lane, so it comes out of the declaration and `strStartLane` replaces it. I need to check that no other use of strSql2 or task_id remains in either loop body after the rename, or the build will fail. All the variables are local to the foreach blocks, so nothing outside these methods can depend on the names.

For edge cases, the behaviour has to be identical. The same FLaneWay string goes into the same positions with the same quoting: quoted for FSTARTDEVICE, unquoted in the route WHERE clause. `Convert.ToInt32` on the end device is unchanged, and so is `SqlText` wrapping. Nothing about null or empty FLaneWay handling changes, so a bad lane still fails in Convert.ToInt32 as it does now.

A test, or a careful manual check, should confirm that the text of the route query and of both T_Manage_Task inserts is the same as before for a given location and platform. In particular, FSTARTDEVICE should still hold the raw lane string, FLANEWAY the integer lane, and FENDDEVICE PLATFORM_NO for outbound and '0' for the count. Capturing the SQL for one sample LOCATION in each method before and after the rename, and comparing the strings, would pin that down.